Stage scripts cannot refer to objects the game instantiates at runtime, because name checking rejects any name that does not exist yet, for example "Bullet(Clone)". Separately, looking an object up by name can return an inactive duplicate even when an active object of that name exists. Scripts should accept clone names, and lookups should prefer the live, active object.

CheckName validates a script name at load time. It accepts only names registered in `names`, names in `spawnNames`, or the name of an object already in Engine.Objects. Anything the game instantiates later, such as pooled or prefab copies, does not exist yet, so it fails with "no object". Unity names those copies with a "(Clone)" suffix. Accepting any name that ends with that suffix is the narrowest rule that still lets scripts target them, and it needs no list of prefabs. A misspelled clone name then fails only later, during the run.

Find has a related flaw. After checking `names`, it returns the first match in Engine.Objects, whether active or not. With clones and templates sharing a name, that is often a disabled template. I will keep scanning and return the first object that is activeInHierarchy. If none is active, I fall back to the first inactive match, then to `known`. Tests should check that a clone name passes CheckName, and that Find picks the active object over an earlier inactive one with the same name.